The paint kit setup in CakePattenItem builds its default colours with an explicit (byte) cast on every integer literal. The casts add noise and hide the values that matter. The code should read plainly, with exactly the same colours and behaviour as before.

Right now the initialisation builds m_MainPaintKit and m_NormalPaintKit with Color32 values. Each argument is wrapped in a (byte) cast: 255,255,255,0 for the base and 128,128,128,128 for the normal map. The comment next to them explains that erasing restores these values. C# converts an int constant to byte implicitly when the value fits, and every literal here is between 0 and 255. So the casts do nothing, and dropping them gives the same values. In the same spirit, CakePaintKit divides MaskWidth and MaskHeight by the brush size with both sides cast to float. Casting the numerator alone already makes it a float division, so the second cast can go too.

No behaviour should change. The risk is an out-of-range literal, which would then fail to compile, just as a constant cast to byte already does. None exist here.